The UIButton property that keeps a button's clicks out of the input echo has been renamed in ZalsaDex, so our button initializers still set the old name and no longer compile. Update the settings Options and Help buttons so they build and keep their clicks out of the echo as before.

In this file, two UIButtons are built with With-initializers that set ExcludeInputEcho to True. One is the options button, which uses DefaultOptionsClick and whose visibility comes from ShowOptions. The other is HelpButtonUI, which opens help through WPFOutput.ViewHelp. The matching property on UIButton is now named ExcludedInputEcho. The old name no longer resolves, so these initializers break the build. The fix is to set the new name to True in both places and leave nothing else changed. Both buttons were excluded before, so their clicks should still stay out of the echo.

The same rename has to be applied wherever UIButtons set this flag. ClsStructureBase, ClsShackle and LugBase set it as well, and any remaining uses are probably found by searching for ExcludeInputEcho. A test should confirm that clicking either button still leaves no entry in the input echo.